The geo-view service is cluttered with explicit casts that add nothing: objects cast to interfaces they probably already implement, and the culture field cast to `IFormatProvider` when it is passed into `Convert` calls. The same pattern appears in neighbouring services and types. These casts make the code harder to read and hide the real types involved, and analyzers flag them as redundant. The goal is to clean them up while keeping behaviour exactly the same: geo items are registered and shown as before, and view orders are parsed the same way.

Right now, after `addChild`, a geo item is stored in `m_GeoItems`. It is also added to `m_GeoObjects` and shown through an explicit `(IxGeoObjectCommands)item` cast. The bulk-loading path under the `m_GeoItems` lock repeats the same cast. When the view XML is read, item orders go through `Convert.ToInt16(order, (System.IFormatProvider)m_Ci)` and sub-view orders through `Convert.ToInt32(order, (System.IFormatProvider)m_Ci)`. The casts are probably redundant because the static type of `item` should already implement `IxGeoObjectCommands`, and `m_Ci` is presumably a `CultureInfo`. I need to confirm both before dropping them.

The main risk is subtle. An explicit interface cast compiles even when the static type does not implement the interface, and it then checks at run time. If I remove it and the code still compiles, the conversion is an implicit reference conversion and nothing changes at run time. If it stops compiling, the cast was doing real work and has to stay. For the `Convert` calls, `order` is probably a string, so overload resolution should still pick the `(string, IFormatProvider)` overload rather than the `object` one. The missing-order and non-numeric cases still throw `FormatException` as the nearby comments describe. The duplicate-order checks (`ContainsKey`) are untouched.

The same cleanup belongs in the other files: the `Clone` and `Dispose` casts, the `_lastChunk` return, the `long` casts in `LocatorInformation`, and the `(object)Callback` comparisons. The callback comparisons need the most care, because dropping `(object)` can change `==` from reference equality to a user-defined operator or delegate equality, depending on the type of `Callback`. I have to check what that type is. Tests should pin down that view loading produces the same item and sub-view orderings, and that client lookup by callback still finds the same client.